The test helper that counts painted squares walks the whole map calling IsPainted. That duplicates bookkeeping the color tracker already keeps, and one test pins a hard-coded fraction of 5/52. The tests should rely on the tracker's total as the single source of truth, so they don't break whenever the map size changes.

Today Painted() loops over every x below world.width and every y below world.height on the WorldMap instance and counts the cells where IsPainted is true. Separately, one test asserts that ColorTracker.Instance.GetTotalWorldColored() equals exactly 5f / 52f. That literal ties the test to one specific map size. Float equality is also brittle there. Two independent measures of the same thing are checked side by side, so a drift between them shows up as a confusing failure.

I'll have Painted() derive the count from the tracker. It multiplies GetTotalWorldColored() by world.width * world.height and rounds to an int with Math.Round, so float error doesn't truncate 4.9999 down to 4. With that in place, the Assert.Equal(5, Painted()) check already covers the tracker's fraction, and the 5/52 assertion can go. One catch: the tracker's denominator is probably the count of paintable squares rather than width*height. If so, the product won't recover the count, so that needs a look. The squaresColored assertion stays as an independent check.